The challenge time limits in setChallengePreferences are confusing to read. Levels 2 and 4 take their times from float locals named after "level 7" and "level 14" speeds, unlike the plain integers used for the other levels. The time table should read consistently and keep the same values.

In setChallengePreferences, two float locals, speed_level_7 at 210f and speed_level_14 at 390f, are declared at the top. Their only use is to be cast to int for challenge_time when challenge_level is 2 or 4. Every other branch (120, 300, 420) assigns an integer literal directly. The names point to levels 7 and 14 and to a speed, yet the values are timer seconds for levels 2 and 4. That misleads anyone reading the table, and the float-then-cast round trip adds nothing because both values are whole numbers.

I'll write 210 and 390 inline as integers and drop the two locals. I'm not promoting them to named constants, because the other branches use plain literals and a uniform table is the clearer result. Before deleting the locals, I should check that nothing later in the method reads them. The behaviour must not change. A test should confirm challenge_time is 120, 210, 300, 390 and 420 for levels 1 through 5, and that the else branch is unchanged.